The page crashes with a null reference when a record comes back with no files list: it tries to enumerate `files` while building the dictionary. Separately, reopening the page makes connection-change and image-list-update handlers fire several times, because earlier subscriptions are never cleared. The page should handle a missing file list as empty and react exactly once per message, however often it is shown.

When the code copies properties into `myDictionary`, the branch for `files` takes `data.files` and runs a foreach over it to build a `List<JToken>`. If `files` is null, for example on an entry with no attachments, that loop throws. I'll wrap the loop in a null check and still store the list. A null list then becomes an empty `jTokenList`, so the key is always present and anything reading it later sees the same shape as for a record with no files.

The messaging problem comes from where the subscriptions are made. In the appearing handler, "OnConnectionChanged" and "LogImageListUpdate" are subscribed with `Application.Current` as the subscriber. `OnDisappearing` only unsubscribes "ImagesSelected" with `this`, so those two subscriptions probably stay registered and a new one is added on each appearance. That would run `refresh()` and the connection logic several times. I'll subscribe with `this` and unsubscribe both in `OnDisappearing`, matching how "ImagesSelected" is handled. I'd still check whether anything else expects those registrations under `Application.Current`. A test should cover a null `files` value producing an empty list, and showing the page twice, then sending each message once, running the handler a single time.